The fresh-waste plan data-entry page (dataentrysclplanfrshwaste_master.aspx) does not fill its ULB drop-down or its list of saved plans. A user cannot choose an urban local body or see existing plans. Both should load from the database, with a "--Select--" first entry in the drop-down.

The page's code-behind needs two helpers that it does not have yet. The markup already declares ddlULB as a form-control drop-down, and ProjectList shows the plans. Nothing fills either one. FreshWaste already exposes getulb and getfrshwstplanlist, so I only have to bind them. I'm writing small protected methods, one per control, so that page load and postback handlers (save, update, delete) can each call whichever they need without repeating the binding.

For ddlULB the text field is urban_local_body_name and the value field is urban_local_body_code. That code is the column the plan saves from ddlULB. After DataBind I insert "--Select--" with value "0" at index 0, because DataBind would otherwise clear it. Validation probably needs to reject "0". Where these methods get called from Page_Load still needs a look.

A test should check that the page opens with the ULB options and the placeholder, and that a saved plan shows up in the grid.